When a module status line carrying DELAY (and likely TEC or IL) arrives before any system line has been parsed, the parser crashes on a null shared system object. Module values that update the multi-laser system should be applied regardless of the order lines arrive in, for both USB and RS232 connections.

Right now the StringParser only gets TheMultiLaser once a system line has been parsed. Until then, the DELAY branch writes TheMultiLaser.CDRHDelay through a null reference, and the existing comment admits this. The order of lines depends on the device, so I can't count on a system line coming first. The cleanest fix is to take the shared object from MainWin when the parser is built. Both constructors, the USBConnection one and the RS232Connection one, already receive APPWIN, so each can set TheMultiLaser from APPWIN.MyMultiLaser. I prefer that to adding null guards in every branch, because guards would quietly drop the values.

This only works if MainWin has already created MyMultiLaser before any parser is constructed. I still need to check that, and also whether the system-line path reassigns TheMultiLaser to a different object later. The DELAY comment has to change so it no longer describes the null case. A test should parse a DELAY line first, on each connection type, and confirm CDRHDelay is set with no exception thrown.